Controls that refresh in response to the OLAP manager's change notifications have no named flag to test for what concerns them. Each one has to rebuild its own combination of change flags by hand, and those combinations easily drift apart or leave something out. I want a single named value per kind of control (the current report, the report collection, measures, dimensions, named sets, a chart with no data, the selection context, the grid) plus one value that covers every change. Each value should be exactly the set of changes that makes that control refresh.

Today the flags enum defines six bit flags: CurrentCubeChanged, OlapReportsChanged, DataAxisDimensionsChanged, DataSchemaChanged, CurrentOlapReportsChanged and CellSetPageChanged, with the last at 1 << 5. A control that wants to know whether it must refresh has to OR these together itself. Rather than add new bits, I'll add composite members that are unions of the existing flags. That way the event source stays unchanged, and a control can test the incoming value against its own mask with a bitwise AND.

Some composites are numerically equal. Measures, AllDimensions, NamedSets and NullOlapChart all equal DataSchemaChanged | CurrentCubeChanged. CurrentOlapReport and OlapReportCollection simply alias single flags. With a [Flags] enum, ToString on these values may therefore print an unexpected name, so callers must mask rather than compare names. All must cover exactly the six bits.

A test should check each mask's bits, and check that every single flag intersects All. The manager's drill code is also changing so that it raises DrillUpDown, and the controls probably still need updating to use these masks.